The browser's address box and progress bar misbehave with several tabs open. When a tab that is not selected finishes navigating, its URL overwrites the address box, so the box can show a page other than the one on screen. Separately, the page control can end a load by reporting a progress of -1. The status bar handler passes that straight to the bar, whose minimum is 0, so a normal page load can fail in the handler. The address box should always reflect the visible tab, and a negative progress report should show as an empty bar instead of causing an error.

There are ten browser controls, WB1 to WB10, each with its own Navigated and ProgressChanged handler. Every Navigated handler writes its control's Url into NavBox.Text unconditionally. Every ProgressChanged handler sets StatBar.Maximum from e.MaximumProgress and then StatBar.Value from e.CurrentProgress, converting each long with Convert.ToInt32. The comment on the first progress handler already explains why Maximum is set before Value, and it notes that a negative CurrentProgress falls below the bar's Minimum of 0.

The address box problem is plain: nothing checks which tab is showing, so whichever control navigated last wins, even when it sits on a hidden page. The progress problem is the negative value. A load can end with a report of -1 against a positive maximum, and assigning a value below Minimum to the bar is rejected, so the handler fails at the end of an ordinary load.

For the address box, I gate each Navigated handler on the form's CurrentTab string matching that handler's page name, "TabPage1" through "TabPage10". I use Operators.CompareString with ordinal comparison because that is probably how CurrentTab is compared elsewhere in the form, and keeping one idiom makes the ten handlers easy to check against each other. I could instead merge the ten handlers into one that uses sender, or compare against the tab control's SelectedTab. That would be tidier, but it means rewiring event subscriptions and rethinking how CurrentTab is maintained. That is a larger change than this fix needs, and it risks breaking the handler wiring. I still need to confirm that CurrentTab is updated whenever the selection changes and that its values are exactly these page names. If the names differ, every handler would stop writing and the box would never update. I also want to check that switching tabs refreshes NavBox from the newly selected control. Otherwise the box could keep a stale URL after a background tab has loaded.

For the bar, I clamp CurrentProgress to zero with Math.Max before converting. Math.Max on two longs stays a long, so the existing Convert.ToInt32 call keeps its shape. The ordering of Maximum before Value stays as it is. I also update the comment so it says a negative value is raised to the bar's Minimum instead of only noting that it falls below it. I apply the same clamp in all ten progress handlers, since the control in any tab can report -1.

Edge cases: zero stays zero, so a report of exactly 0 is unaffected. With -1 and a maximum of 15, the bar ends at 0 of 15, which reads as finished or idle rather than failing. The first Navigated handler carries a comment describing the old overwrite behaviour. I rewrite it to describe the new rule, so it no longer documents a bug that no longer exists.

The existing test drives WB1 through a navigation and checks NavBox.Text, StatBar.Maximum and StatBar.Value at 15. I extend it by invoking the control's protected OnProgressChanged through reflection with a progress of -1 and a maximum of 15, then asserting that StatBar.Value is 0. That pins down both that no exception escapes and that the value is clamped rather than left stale. The navigation assertion only holds if CurrentTab is "TabPage1" at that point, so it also guards the selected-tab path. A further test could set CurrentTab to another page and check that a WB1 navigation leaves NavBox alone.